The ABI types for the Windows.Management statics and session interfaces declare a public AbiToProjectionVftablePtr, but nothing fills it. Native callers therefore cannot reach the managed implementations through a vtable. This covers the MdmSessionManager statics and the other projected interfaces around it. Each one needs a vtable laid out in the interface's real member order, with IInspectable first. Any member the projection does not implement should fail cleanly with E_NOTIMPL rather than leaving an undefined slot.

Right now IMdmSessionManagerStatics has a public static AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_DeleteSessionById_2. Nothing allocates the vtable or puts that entry point in it, so the pointer stays zero. The fix is a static constructor that asks ComWrappersSupport.AllocateVtableMemory for the IInspectable vftbl size plus four pointer slots, since the interface has four members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. The rest are filled by member position: DeleteSessionById sits at index 2 of the members, which is slot 8.

The projection carries only that one member, so slots 6, 7 and 9 still need an entry. I could leave them zeroed, but a native call through a null slot crashes. A single Do_Abi_NotImplemented that returns E_NOTIMPL is better. It takes only thisPtr, which is fine under stdcall on x64 because the extra arguments are ignored. On 32-bit x86 stdcall, though, the callee pops its own arguments, so a method expecting more than thisPtr would probably leave the stack unbalanced. That needs a look. The same pattern goes into the sibling statics and session types. IMdmAlert implements all thirteen of its members, so it needs no stub. A test should query each interface from native code and check that DeleteSessionById at slot 8 reaches the managed object. It should also check that an unimplemented slot returns E_NOTIMPL and that the IInspectable slots behave.